The overlay/underlay radio buttons in the layer control are wired to a handler named comboBox_SelectedIndexChanged, but there is no combo box involved. Related controls have the same problem, such as the rotation slider going through an opacity-named handler. Handler names should describe the controls they serve, so the designer code can be read and maintained without confusion. Behaviour should not change.

Right now rbOverlay.CheckedChanged and rbUnderlay.CheckedChanged both subscribe to comboBox_SelectedIndexChanged. All that handler does is call FireValueChanged. Its doc comment already explains that both buttons share it, so one switch raises ValueChanged twice, once for the cleared button and once for the checked one. The name probably comes from an earlier combo-box design. Since the control is now radio buttons, the name misleads anyone reading the wiring. I am renaming it to rbLayer_CheckedChanged. One shared name fits better than splitting it into per-button handlers, because the body is identical for both and the comment already describes the shared behaviour. Splitting would add code without changing anything.

This is a pure rename. Both subscriptions in InitializeComponent have to move to the new name together, or the build breaks. The double ValueChanged firing stays exactly as it is. The same cleanup applies elsewhere: the vertical position control's rbLeft/rbRight become rbTop/rbBottom, and tbRotation gets its own tbRotation_ValueChanged. I still need to search for any remaining references to the old names. A test only needs to confirm that toggling between overlay and underlay still raises ValueChanged as before.